A loader placed inside another loader is meant to spread its own children across the single step its parent gives it. Today the nested loader ignores that step and paces its children by its own duration, so nested content loads late or out of step with its parent. A loader with no parent should also start up cleanly.

In `loadComponents.Start`, `interval` is computed as `timeForLoading / transform.childCount` and the coroutine starts before the parent check runs. The parent check then overwrites `timeForLoading` with the parent loader's `interval`, but by then that value no longer matters: the current interval was already set from the loader's own `timeForLoading`. The check also reads `transform.parent.GetComponent` without first testing `transform.parent`, so a loader at the root of the scene would probably fail there. The fix is to do things in a different order. First, guard against a missing parent. Next, take the parent's interval. Only after that, work out the loader's own interval and start the coroutine. I don't want a separate code path for nested loaders.

The test should extend the existing nesting case. Put a loader on `c` with children `c1` and `c2`, all inactive at first, under an outer loader with `timeForLoading` of 3. `c` still comes up after `a`, and `b` still stays off because of `denyAutoLoad`. After `c` activates, its first child should appear within a fraction of the outer step while `c2` is still off. By the end of the outer step, `c2` should be on as well. That proves the inner loader splits the outer interval between its two children instead of using its own full duration.